The card class has several quiet bugs. The receiver name and date passed to the constructor are never kept, so they read back empty. CardApplications and CardAppsToValidateTransfer share one cache, so whichever is read first decides what both return, and the transfer validation can end up using the full application list. The transport-voucher check reports OK when the lookup finds no row. A failed status change is rolled back, but the error is then swallowed, so callers think it worked. Each should behave as its name and inputs say.

I'm fixing four separate problems in one class. In the constructor, the values for pRECIEVERNAME and pRECIEVERDATE are probably parameters of this constructor. It forwards the other parameters to the shared initialisation call but never assigns these two. After that call I'll set RecieverName and RecieverDate from them. The misspelling stays because those are existing public names.

The cache problem is plain in the getters. CardApplications and CardAppsToValidateTransfer both check and fill this.applications, and the comments already warn about it. Read the full list first, and the transfer validation gets every application. Read the transfer list first, and CardApplications comes back short. I could drop caching from one getter, but that costs a database round trip on every read. Or I could key one cache by call type, which is more structure than two lists need. A second private field, appsToValidateTransfer, with the same lazy-load pattern is the smallest clear fix. CardApplications stays as it is apart from its comment. A test should read the two properties in both orders and check that each returns its own query's result.

In the transport-voucher check, the comment says only an exception from the QUERYAPPLICATIONVT_2 lookup gives the voucher error. If ReturnDataRow returns null because the card has no matching application, the flow falls through to OK. So a card without the VT application would pass. I'll return "CARTAO_INVALIDO_PARA_VALE_TRANSPORTE" right after the lookup when rsRow2 is null, and update the comment to match. A found row and a thrown exception should still behave the same as today. I still need to check how rsRow2 is used after the try block, to be sure nothing else expects null there. The test case is a card with no VT row, which must now get the error string.

Last, the catch block around the transaction sets status back to oldStatus and calls Tran.Rollback(), then carries on as if nothing failed. Restoring the in-memory status and rolling back is right, but the caller gets no failure. I'll add a bare throw after the rollback, which keeps the original stack trace. This changes behaviour for callers that relied on the silent path, so I need to look at the call sites and check they handle or pass on the exception. If Rollback itself throws, that exception takes over, which is acceptable. A test should force a failure inside the transaction and check that the exception reaches the caller and the status equals the old value.